The calendar model enums use inconsistent or misspelled member names, such as `ActivityTypeIcon.DeadLine` and `WKCalendarCategory.Appoinment`, and are being tidied. Code that reads these values, including the icon converters, must keep producing the same output under the corrected names.

This converter switches on the activity type icon in two places. One is the `ActivityTypeIcon` property of an appointment. The other is the `activityTypeIcon` of a calendar appointment. Every case it shows, deadline included, returns "ICO-Wk". Elsewhere the enum member `DeadLine` becomes `Deadline`, so the two switch arms that reference it no longer compile. The sibling glyph converter has the same two arms and needs the same one-word fix.

The fix is only a rename of the reference. The mapped strings stay exactly as they are. I could leave the old spelling alive as a duplicate enum value, but that keeps the inconsistency the cleanup is meant to remove and makes switch arms ambiguous. The calendar types also seem to be moving into the `Models.Calendar` namespace, so I still need to check that this file's usings resolve `ActivityTypeIcon`. A test should confirm that the deadline icon still maps to "ICO-Wk" through both the appointment branch and the calendar-appointment branch.